Several files carry explicit casts that add nothing, such as casting null to an array type when passing it to a base constructor, or casting to a type the value already has. They make the code noisier to read and review. I want them gone while every call still binds to the same overload and behaves exactly as before.

In CatalogFileBrowser the constructor passes (string[])null to the FileBrowserBase constructor. The folder-listing code builds a nullable id with directory == null ? (Guid?)null : directory.Id. Both casts only help the compiler pick a type, and the same pattern appears elsewhere: a (Window) this handed to WpfUtil helpers, and a cast on Morph.Global.MainWindow before it is assigned to Owner. Dropping them is purely cosmetic, but only as long as the compiler still reaches the same meaning.

There are two risks. A bare null in base(allowFiles, null) is safe only if FileBrowserBase has no other two-argument constructor whose second parameter takes a reference or nullable type. Otherwise the call becomes ambiguous or binds differently, so I still need to check its overloads. The ternary without the cast relies on target typing from the declared Guid? variable, which newer C# language versions support. I need to confirm the project's language version allows it. A clean build is the real test, along with a quick check that browsing the root folder still lists the top level when directoryId is null.